The cataloguing window (book_bm) and the forms it opens need UI tests, but the test helpers cannot drive them reliably. The answering helper only handles message boxes, not the file-open dialog used to pick a MARC data file. Forms shown from a test may not yet be active when the test starts clicking. Focus-leave behaviour on a field cannot be triggered at all. The helpers should cover all three so the cataloguing tests can run unattended.

Today the answering helper runs a timer that looks at the last open form. It returns unless that form's type name contains "MessageBox", and when it does match it sets DialogResult to the reply. A file dialog is not a MessageBox, so a test that opens one hangs. I'm widening the match to any form whose type sits in the System.Windows.Forms namespace, which should catch the framework's own dialog forms and skip our application forms. Setting DialogResult to OK may close such a dialog without committing its selection. So for OK, when the form has an AcceptButton, I'll press that button instead, and I'll keep the old assignment for every other reply. Whether the common file dialog really appears in Application.OpenForms still needs a look when I write the select_marc test.

Two other helpers go in. Leave invokes the protected Control.OnLeave through reflection, because some book_bm fields probably do their work on Leave, and moving focus in a test is unreliable. ShowActive shows and activates a form, then pumps events with short sleeps until Form.ActiveForm is that form, giving up after five seconds so a stuck window manager returns control to the test rather than hanging it. CataloguingTests uses it in its constructor and again after closing book_marc. The tests should confirm that dialogs get answered and that clicks land on the active book_bm.